The planet code and several other game classes are full of casts that add nothing: integers cast to float before they go into a Vector2, random colour channels cast to byte, and similar noise elsewhere. They make the spawn and respawn logic harder to read. I want these removed so the code is easier to follow, with planets still spawning, respawning and being coloured exactly as they are now.

In Planets, the constructor and the respawn branch in the update (taken when position.Y passes gameScreenSize.Y) each build a Color from three myrand.Next(0, 255) calls cast to byte. They also build a Vector2 from two myrand.Next results cast to float. Both kinds of cast are redundant. The upper bound of Next is exclusive, so each channel falls in 0 to 254 and the byte cast never truncates anything. Passing the ints straight to Color should give the same colour through its integer constructor, though I want to confirm which overload it binds to. The Vector2 arguments convert implicitly from int to float. The values are small (a few thousand at most), so the conversion is exact. The scale lines already divide by 5f and need nothing.

I'm keeping this to deleting casts, not reworking the randomness or adding a helper for the repeated spawn expression, so the behaviour cannot drift. The same cleanup belongs in the other classes. The enemy spawn position and accel use a plain .22f, the player's default pad is written as PlayerIndex.One, the boss barSize rounding drops its (double) cast, and SpriteFont is used by its short name. A check should confirm that spawn X, spawn Y, scale and colour ranges stay the same.